The execution view models, and the ViewModels namespace above them, are moving out of the MvvmCross client project into the Core client project. The Android views still import them from the old namespace, so the Android project no longer compiles against the new location. It needs to build against Core again.

This Android file imports ElbeRix.Flow.Client.MvvmCross.ViewModels.Execution for the execution view model types it uses. Those types are being relocated to ElbeRix.Flow.Client.Core.ViewModels.Execution, so the old using directive stops resolving and the build breaks. The Controls sub-namespace and the root ViewModels namespace move the same way, and many other Android views, adapters and fragments need the same one-line swap. I am pointing the imports at Core rather than keeping a type alias or forwarding shim in MvvmCross, because a shim would leave two homes for the same types.

Not everything moved. The Authentication, HistoryEvents and UserSteps sub-namespaces still sit under MvvmCross, so this file keeps those imports unchanged, and so do other files that use MvvmCross.Helpers, Services.Interfaces or Resources. The check here is simply that the Android project compiles. After that, the screens that bind to these view models should still show and bind as before, probably checked by hand or by existing UI tests.